Several test classes each repeat the same setup that registers an IStringSizeCalculator whose texts measure empty, because Mono lacks the painter's WPF fonts. The copies should collapse into one shared piece of test setup, so a later fix to it applies everywhere at once.

Right now this test class's constructor forces SheetFileTests' static constructor to run. It registers an IPreferences host object. Then it registers its own IStringSizeCalculator whose GetStringBounds returns an empty TCoordRect, and calls IoCProvider.SetOrUpdateContainer. The compilator test in SchCore builds the same stub inline, and so does the ascii round-trip test in SheetFileTests. That makes three copies of the same comment and registration that could drift apart. I am putting it into one internal static helper on SheetFileTests, MeasureTextsEmpty, which gets its own builder and updates the container. Every caller then makes one call.

In this constructor I keep the IPreferences registration and the SetOrUpdateContainer call that already exist, and call the helper after them. The helper does a second container update, so I need to check that a second update keeps the IPreferences registration instead of dropping it. The behaviour under test should not change: texts still measure as empty rectangles, and the existing tests should pass as they do now.